Two test files each carry their own copy of the sequence that starts a level the way VELLARIXGame does after level select. Tests should start levels through one shared path, so the copies cannot drift apart when that startup sequence changes.

Today StartLevel1 in this test class does the whole startup itself. It removes every Scene2D from f.Game.Components and builds a PlayGame for level 1. It sets the private playGame and activeScene fields on VELLARIXGame by reflection, then calls Show and adds the new scene to the components. The other test class's Play(levelNum) repeats the same steps, with slightly different reflection code. Two copies of code that reaches into private fields is fragile. If the game renames a field or changes how it starts a level, one copy can be fixed while the other is missed.

I'll move the sequence into a StartLevel(levelNum) method on the shared fixture, f. It takes the level number and returns the PlayGame, and both callers use it. Each caller keeps its own setup around the call. This one assigns CalnoNorGame.player[0] with the scripted pad before starting the level. The other resets pad.State afterwards. Each also keeps its own wait until levelp exists and is no longer stillCatchingUp. The fixture now needs System.Linq for OfType. The other test file no longer uses System.Reflection. The existing tests should still pass unchanged.